In the award info view, picking a band cell to open its underlying QSO works for most HF and VHF bands, but not for every column. The QSO ID is taken from the digits in the band column's name, and for some bands that no longer matches the ID column the grid actually carries. The 70cm, 23cm, 13cm and 12mm columns now store their QSO ID under ID700, ID230, ID130 and ID1200. Every band column, including 2190m and 8m, should resolve to its own QSO in every WAZ and continent filter (all, confirmed, not confirmed, accepted).

Today every branch that builds Qsostring in the WAZ and continent sections finds the ID cell with "ID" & Val(columnName.Replace("_", "")). That takes the leading digits of names like "20M" or "2190M" and gives ID20 or ID2190. It only works while every ID column is named after those digits. The grid-filling code is moving to ID700, ID230, ID130 and ID1200 for 70cm, 23cm, 13cm and 12mm, so the counter and ID suffixes agree. With that, Val("70CM") still gives 70, and the lookup asks for a cell named ID70 that will no longer exist. For those bands the QSO cannot be found.

Patching the Val expression with special cases would spread the same band knowledge across roughly twenty near-identical lines. The class already has a column-name-to-ID mapping, GetIdQSO, built as a Select Case on NomeColonna. So I want every one of those lookups to go through GetIdQSO(nVista.Columns(CELla.ColumnIndex).Name.ToString). Then the mapping sits in one place, and a future rename of an ID column only touches that table.

Routing everything through GetIdQSO exposes gaps the Val trick was hiding. The first HF case matches "_2190", but the grid column is "_2190M", so that case never fires. It needs to be "_2190M". There is also no case for "_8M", while the Val path happened to produce ID8 for it, so I add "_8M" → "ID8". I still need to read the rest of the Select Case, especially the UHF/SHF part, and confirm it returns ID700, ID230, ID130 and ID1200 for _70CM, _23CM, _13CM and _12MM. Otherwise I am only moving the mismatch somewhere else.

I also need to check what GetIdQSO returns for a name it doesn't know. If it falls through with an empty or unset ris, RIGa.Cells(...) will probably throw rather than quietly pick the wrong QSO. That is arguably better, but it makes a complete table essential. Non-band columns such as "waz" or "cont" shouldn't reach this code, because each loop first checks the column index against COLonna. That still deserves a glance in the branches that compare against nColonna.ToString.

The replacement has to happen in every branch, not just the first. That covers WAZ and continent, for each QSL filter (all, confirmed green/cyan/yellow, OrangeRed not-confirmed, Cyan accepted, LightGreen/Yellow), in both the Tutte and the single-column form. The filter conditions and the waz/cont handling of idQSO stay exactly as they are. In the other file, the writes to the renamed ID cells must land together with this. The grid's column definitions must also actually create ID700, ID230, ID130 and ID1200, which I still need to confirm. Any other caller that builds "ID" names the old way should get the same treatment.

A test should fill a row with a QSO on each band column, then ask for the QSO string under each filter, both for all columns and for one specific column. For each case it should check that the ID part before the "|" matches the QSO placed in that band. The bands that matter most are 70cm, 23cm, 13cm and 12mm, where the old digit rule and the new names disagree, plus 2190m and 8m, which depend on the corrected and new cases. A couple of ordinary HF bands such as 20m guard against regressions.